The colour scheme written into the HR portal folder invents its own selectors, such as .cabecalho, .botao and .menu, and sets backgrounds, borders and text colours on them. The portal's real style sheets are not here, so those rules may not match its markup. They can also clash with the portal's own styling. The generated scheme should only make the three installer-chosen colours available, so the portal's style sheets can apply them as they see fit.

Today the Principal template in Recursos hard-codes styling rules. It paints several guessed class names with #CorPrimaria#, #CorSecundaria# and #CorMenu#, and forces white text on the primary elements. GerenciadorDeCores substitutes the installer's HTML colours into these placeholders and writes the file into the portal folder. Because the portal's actual style sheets live outside this repository, I can't verify that any of those selectors exist. Where they do exist, the overrides of background, border and link colours could break the portal's look. I could try to refine the selector list, but that is still guessing. Exposing the colours as CSS custom properties on :root is the neutral option: --cor-primaria, --cor-secundaria and --cor-menu, which the portal's own CSS can consume.

The placeholders stay the same, so the replacement logic in GerenciadorDeCores probably needs no change, though I still need to check whether anything relies on the old selectors. I'll update the header comment to explain this. A test should substitute sample colours and assert that the output declares the three properties with those values and leaves no placeholder behind.